The blob-measuring step in the chip groove inspection leaks a HALCON region on every blob it processes. The temporary widened copy of the blob, used to find the nearby groove stretch, is never freed. Native memory grows over long runs, and it should stay flat.

For each blob, the code builds `near` by intersecting `groove` with `blob.DilationCircle(meanWidth / 2)`. Then it calls `SmallestRectangle2` on `near` and disposes `near`. The dilated region is created inline and passed straight to `Intersection`, so nothing holds a reference to it. It is an HRegion wrapping a native HALCON object, and it is only released whenever the finalizer happens to run. This happens once per blob per image, so on a production line the unmanaged memory piles up faster than the GC notices.

I'll keep the dilation in a local, `blobWide`, and dispose it next to `near` once the rectangle has been read. A `using` block would also work, but the surrounding code disposes explicitly, so I'll match that style. The geometry is unchanged. A test probably can't assert on native handles easily. A soak run over many images, checking that process memory stays stable, would pin it down.